The photo panel is visible as soon as the scene loads, before any screenshot has been taken, and its close button does nothing to the panel itself. It should stay hidden until a snapshot is shown, and pressing "ButtonClose" should hide it again.

Right now the component runs its setup in the method that also sets Current: it registers itself there and wires each child UIButton's onClick to OnButtonClick. It never hides its own GameObject. ShowSnapshot puts the texture on the picture and shows the panel, but nothing ever hides it, so it starts out visible. OnButtonClick only forwards OnSnapshotButtonClick through SendMessage, so the close button tells the receivers but leaves the panel on screen.

I'll deactivate the GameObject at the end of that setup, after Current is set and the buttons are wired, so the static reference still works while the panel is inactive. In OnButtonClick I'll send the message first, then hide the panel when UIButton.current is named "ButtonClose". That ordering matters because receivers still need UIButton.current and an active object. A test should check that the panel starts inactive, that ShowSnapshot activates it with the shot on "Photo", and that clicking "ButtonClose" fires close exactly once and leaves the panel inactive.